When several actas are sent in one run, a failure on an earlier item is lost if a later item succeeds, because each call's result overwrites the reported error. The caller should still receive the error code and message of the last failing call.

Inside the loop, each SOAP call appends the folio to Gx_msg and then copies context.GetSoapErr() and GetSoapErrMsg() into AV14ErrorCode and AV20emsg on every item. A successful later call therefore resets both to the success values, and whatever reads AV14ErrorCode afterwards cannot see that any item failed. The per-row update that sets the row back to 6, so P003I2 matches it again, also tests AV14ErrorCode, which is fine today only because it was just overwritten.

I'll assign the code and text only when GetSoapErr() is nonzero, so they keep the last failure. That means the success check for the row update can no longer use AV14ErrorCode. After one failure, every later successful row would be skipped. So it has to test GetSoapErr() directly. I should check that AV14ErrorCode and AV20emsg start at zero and empty before the loop. A test should run a failure followed by a success and expect the failure's code and message to be returned, with only the successful row reset.